When a missile hits the player, the two explosion effects it turns on never turn off again. After the delay, the script switches off a different entry instead, or fails if the array has only two. Both effects should switch off once the explosion finishes.

In playerhit, the first loop runs i from 0 to 1 and activates explosioneffect[0] and explosioneffect[1], playing blastSound. When the loop ends, i is 2. After hiding the MeshRenderer and waiting 10 seconds, the coroutine calls explosioneffect[i].SetActive(false). That targets index 2. Neither of the activated effects is touched, so both stay visible. If the array holds only two entries, the call throws instead, and blastSound.Stop is never reached.

I will repeat the same 0-to-1 loop for the deactivation, so the effects turned off match exactly the ones turned on. I considered iterating to explosioneffect.Length. That could switch off effects this coroutine never activated, and it would break the match with the activation loop. Reusing i is fine because it is probably a field and the previous value does not matter. A test should run playerhit with a two-entry array and check three things: no exception, both effects inactive after the wait, and the sound stopped.